The setup's work-time counter is named as if it held hours, but its value is really a count of seconds: the display splits it into hh:mm:ss. That misleads anyone reading or extending the code. Rename it so the name matches the unit, with no change to what users see.

The setup loader reads the work counter from CBOR under K_hours with ConfigCbor.GetLong. It stores the value in s.WorkHours and keeps the current value as the fallback. In the view model, WorkHoursText takes that long as seconds: it divides by 3600, takes the remainder over 60, and formats "hh:mm:ss". So the value is seconds everywhere, and only the name WorkHours is wrong. I'm renaming the property to WorkSeconds on the setup model and on the view model's observable field. The generated partial hook becomes OnWorkSecondsChanged, which must still raise change notification for WorkHoursText.

I'm keeping the CBOR key K_hours as it is. Renaming the key would break configs already stored on devices and on disk, and the unit stored there doesn't change. Every other reader and writer of WorkHours, including the encoder side and any XAML bindings, probably needs the same rename, and I still have to check those. A test should pin down two things: a stored value round-trips unchanged under K_hours, and 3725 still formats as "01:02:05 [hh:mm:ss]".